Several message handlers in the RemoteServer class use cryptic or inconsistent local variable names. The parsed battle-result dictionary is called `d`. The per-player entries are called `para`. The item type byte is `t`. The killer id in the kill-info handler is capitalized as `Id`, which breaks the camelCase convention for locals. These names make the protocol-parsing code harder to read and review, especially where field offsets and JSON keys matter. I want these locals renamed to clear, conventional names, with no change at all to parsing behavior, message handling, or what gets passed to BattleController.

The battle-end handler reads a float time from the first four bytes of the payload. It decodes the rest as a UTF-8 JSON string and deserializes it into a dictionary named `d`. It pulls "team0", "team1", "players" and "winTeam" from that dictionary. Each element of the players array is held in `para` while a ResultData is built from keys such as "uid", "name", "kills" and "goldReward". The kill-info handler decodes four fields at fixed offsets 0, 4, 8 and 12. It stores the second one in `Id`, while its neighbours `time`, `kills` and `isKill` are lower camelCase. In the item-spawn loops, the byte after each point is read into `t` and passed to BattleController.AddItem.

None of this is broken; the problem is readability. `d` says nothing about what the dictionary holds. `para` reads like a parameters object rather than one player's record. `t` forces the reader to look at AddItem's signature to learn it is an item type. `Id` is simply inconsistent with the surrounding locals. In code that walks byte offsets and string keys, clear names are what let a reviewer check that each key or offset lands in the right field.

I'll use `json` for the deserialized dictionary, since it is the parsed JSON payload. I'll use `player` for the loop variable, since it walks the "players" array, and `id` for the kill-info field. In the two item loops `t` becomes `type`. That name is legal as a C# local because `type` is not a reserved keyword, and it matches what the value means. I'm keeping the scope strictly to renames. The handlers have other oddities I won't touch in this pass: `result.List.Distinct()` discards its return value, and `time` is computed but unused in the battle-end handler. Fixing those would change behavior and deserves its own review.

Edge cases are about not introducing collisions. `json` must not shadow a field or using alias in RemoteServer. `type` must not clash with another local in those loop bodies, where `id`, `point` and `cnt` already exist. `player` must not collide with anything in the foreach body, including the code past the MyResult comment that likely compares the UID. If any later line in those methods still refers to `d`, `para`, `t` or `Id`, the build will fail. That is a useful check, because every use has to be updated consistently. All of these are locals, so nothing outside the methods should reference them. Still, a quick search of the file is worth doing.

No test should need updating, because the observable behavior is identical. If there are tests around these handlers, they should keep passing. The battle-end path needs a JSON payload producing the same team kill counts, per-player ResultData fields and winTeam id. The kill-info path needs a 16-byte buffer yielding the same id, kills and isKill flag. The item paths need AddItem to receive the same id, type byte and point. Those checks pin down that the renames did not alter which key, offset or value reaches BattleController.